In CreateMpGamePanel, the local variable holding the chosen panel prefab is named `prefabToUser`. That reads like a typo and misleads anyone reading the method. It should be renamed to a name that says what it holds, and the method's behavior should not change at all.

CreateMpGamePanel gets the move panel type from the args. It then picks a prefab. A MatchOfTheDay always gets MoreGamesMotdPrefabGetter. A MultiPlayerGame gets MoreGamesAcceptDeclinePrefabGetter when the type is AcceptDeclinePanel, and MoreGamesYourPanelPrefabGetter otherwise. Next it instantiates the prefab under scrollContent and calls Init on the MovePanel component. The local that carries the prefab is called `prefabToUser`, which is clearly meant to be "prefab to use". I'll rename it to `prefabToUse` in its declaration, in both branches, and in the Instantiate call.

This is a rename only, and it stays scoped to one method, so nothing outside it needs touching. I'm deliberately not fixing the existing null path. If args[0] is neither type, Instantiate still receives null, and I'm leaving that for a separate change. No new test is needed beyond making sure the file compiles and the panels still appear as before.